View models need the app's theme colours (main background, main text, status bar, icon and selected icon). The identity service exposes none of them today, so each screen has to pick its own colours and they can drift apart. These colours should be readable from the identity service.

Right now the identity service holds session state such as ViewDate and RouteInfo, loads it in Init, and exposes no colours. The new BaseViewModel reads IdentityService?.MainBackgroundColor and MainTextColor, so both the interface and the implementation have to provide them. I'm adding five Xamarin.Forms Color properties. They are get-only on IIdentityService, and the class has private setters. That way a view model can read the theme but cannot change it for the whole app. The interface file also needs a using for Xamarin.Forms. The Services.Api using no longer seems needed in this file, so I'm removing it.

These properties still need to be assigned inside the service, probably wherever the theme is loaded. Until that happens they hold default(Color), which is not Color.Default. BaseViewModel falls back to Color.Default only when the service itself is null. IPlatformNotifier.SetStatusBarColor takes a System.Drawing.Color, so passing StatusBarColor to it probably needs a conversion. A test should check that a BaseViewModel picks up the service's background and text colours.